This passenger-setup service still leans on the product-parameter interfaces namespace and on caching and utility namespaces it no longer really needs, which ties it to abstractions we want to drop. It should build against the concrete passenger types and reference only what it uses, with unchanged behaviour: the named holder still fills the first slot and passenger counts stay as they are.

Right now the service declares its passenger parameter as IParameterValue, even though it always builds a PassengerParameter from _coreApp and passengerConfig. Inside the loop over passenger it also types each entry as IPassenger. Those two declarations are probably the only reason it imports the ProductParameter.Interfaces namespace. The Core.Caching, Core.Utils and Core.Utils.Json imports look unused too. I plan to type these locals as PassengerParameter and Passenger and remove the dead imports. I prefer that to moving the interfaces somewhere else, because only one concrete type ever flows through here, so the interface adds nothing at these call sites. Something in the file probably needs a type from Core.Logging, so I'll add that import, but I still have to confirm which type it is.

The risky part is the indexer. Passenger p = passenger[i] only compiles if the collection's element type converts implicitly to Passenger. If it is a list of IPassenger, I would need a cast or a different element type, so I have to look at how Passengers is declared. I also need to check that every member the code calls on passengerParam exists on PassengerParameter itself and is not an explicit interface implementation. Behaviour must not move. passengerCount still counts entries, not people, so three adults and two bikes still give 3. Index 0 is still the named holder when adults are requested and allowed, and SetPassengerCount still has to size Passengers to match. A test should pin that count and the holder's slot.